The spawn code for swipe remains still wraps every `GameObject.Instantiate` result in an explicit `(GameObject)` cast. These casts are redundant and make the code noisier than it needs to be. The wanted outcome is the same spawning behaviour with clearer code, consistent with the other gameplay systems.

When an item is destroyed, `DestructSwipeableSystem` instantiates either the matching `endVariants[item.variant]` prefab or, if that leaves `remains` null, the `destructResource`, at the item's position and rotation. Each call is cast to `GameObject`. That cast is only needed with the non-generic `Instantiate`, which returns `Object`. I expect these fields are typed as `GameObject`, so the generic overload is picked and already returns `GameObject`. The casts add nothing. I should confirm the field types on the item metadata, though. If either field is declared as `Object`, dropping the cast would not compile.

I will just remove the casts and leave the conditions alone. That keeps the variant bounds check (`variant > -1` and `endVariants.Length > variant`) and the null fallback. The same cleanup of `as GameObject` and casts is going into the saucer generator, score display, timer and tutorial hand systems, so the style stays uniform. A test should check that the variant prefab is used when the index is valid and that `destructResource` is used otherwise, with the same position and rotation as before.